Under Mono's font scaling, FrmPayWayNew's payment-way group, placed at a fixed position below the keypad, ends up overlapping the keypad or falling outside the form. The group should sit just under the keypad, fully inside the form, whatever scaling the base form got, so cashiers can see and pick the payment way.

Today the designer code puts gbWay at a fixed 19,400 and sets ClientSize to a fixed 360×490. Both numbers assume the base form keeps its designed size. The comment I'm adding says that design height is 416. But the base form's font scaling has already resized the client area by the time this code runs, so under Mono the fixed offset no longer matches where the keypad ends. The group either overlaps the keypad or is pushed past the bottom. Rather than tune new constants, I'll derive both from what scaling left behind. The group goes at ClientSize.Height minus 16, which gives the designed 400 when the height is 416. Then the form grows to gbWay.Bottom plus 10 and keeps whatever width scaling gave it. The group's own size stays 323×80.

The keypad fix in the other file deals with keys spilling out of the pad, so the two changes together should hold up. A test should check three things: the group lies inside the client rectangle and does not intersect the keypad, the amount box's container stays inside, and every key fits within the pad. After picking rbFenqi and typing on the keypad, it should also check that ReturnMoney is 12.5 and ReturnWay is 2.